When more than one listener subscribes to the receiver's DownloadCompleted event, raising it fails instead of notifying anyone, because it is raised asynchronously in a way that only supports a single subscriber. Every subscriber should be notified, off the receiver's thread, when downloads finish or a download is cancelled, so that several parts of the GUI can react.

Today the receiver raises DownloadCompleted by calling BeginInvoke directly on the event's delegate. It does this in three places: after the downloads finish, on the second completion path, and when an ignored file produces a CommandStatus with eStatus.Cancelled. Asynchronous BeginInvoke on a delegate only works with exactly one target, and comments in the commands that forward this event already say so. Once a second handler subscribes, the call throws instead of notifying anyone. On the first path that throw lands in the surrounding catch, so the GUI never learns the downloads are done.

I want to keep the asynchronous behaviour so the receiver's thread is not held up. So I will walk DownloadCompleted.GetInvocationList(), cast each entry to DownloadCompletedDelegate and BeginInvoke it on its own, keeping the existing null checks. Handlers then run concurrently on pool threads with no guaranteed order. The commands that forward the event need the same treatment, and their comments should drop the single-subscriber caveat. A test should attach two handlers and check that both receive the status, including the Cancelled one.